The map's method that returns a platform's route customer affinities is misspelled "GetRouteAffiniies". The typo makes the method hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In SubForm, the method is called in two places. Each call sits inside the guard `addsRouteAffinity && trainSet != null && trainSet.platformNo_ != -1` and fetches the route grid through `apdat_.map_.GetRouteAffiniies`. When that grid is not null, its values are added into `affinities`. The name is simply a typo for "Affinities". The method returns null when the platform is missing or has no route. A rename does not touch that logic, and the callers' null checks stay as they are.

A straight rename is the right fix. Keeping an old alias next to the new name would leave the misspelling alive for no gain. I need to rename the declaration in the map class and update every caller together, or the build breaks. That means both calls here plus the one in the form code that sums customer affinities. I should also search the whole project for any other use of the old spelling. No behavioural test is needed; a clean build is the real check.